The manual incremental-update wizard page is a near line-for-line copy of the manual full-update page. It has its own initialization, service stop/restart logic, update launch, output check and error handling. The two differ only in the update argument, some progress and description texts, and the title of the failure report. Any fix to one page has to be repeated by hand in the other, and the copies have already started to drift. I want the incremental page to share the full page's behaviour. It should keep its own description, title, label and update mode, so the update workflow lives in one place.

Today PageManualUpdateFull.DoWork stops a running Windows service and then reports progress with the full-update resource strings. It calls BriderexProcesses.DoUpdate with the literal "-update full" and hands the same Process to CheckStatus. CheckStatus is a private static method. It reads standard output before WaitForExit and saves a result. On failure it sends the captured text to ProblemReport under the PageManualUpdateFull_GeneralMessage title. PageManualUpdateIncremental repeats all of this with "-update incremental" and its own strings, down to the same MessageBox texts and the service restart. The duplication is the problem. The variation is only data.

I have two ways to share the code. I could move the workflow into a helper that takes parameters, or I could have the incremental page inherit from the full page. Inheritance fits here. BasePage already gives the page lifecycle, and the incremental page already sets Description, PageTitle and updateLabel in its constructor. So I add protected fields to the full page for the update arguments, the start and check progress texts, and the failure title. DoWork reads those fields instead of literals. CheckStatus can no longer be static because it reads failureTitle, so it becomes an instance method. The incremental page then only overrides texts, and updateLabel in the designer file has to become protected so the subclass can set it. The base constructor runs first and wires ShowPage once. The subclass must not subscribe again, or the update would run twice.

The first progress text, shown while the service is checked, is not turned into a field. So the incremental page will probably show the full page's text for that step. I should check whether PageManualUpdateIncr_Progress1Record differs and whether the now-unused incremental resources can go. The incremental page also stops being partial with its own designer. Its old designer and resx files probably need removing, and the project file needs updating to match. A test should confirm that the incremental page passes "-update incremental", shows its own progress and failure texts, and runs the update exactly once per show.